The chat-page tests repeat the same fiddly path logic in several places. The path to the first phrase or emotion item differs between the 3D skin and the classic page: a different tab root, and on the 3D page a button nested inside the cloned item. Each test rebuilds that path by hand. The chat-off test also pastes a whole raw login reply just to flip the chat flag. I want these tests to say what they tap, and to build the login the same way as other tests, so a layout change only needs fixing once.

Today the test that sends a phrase and an emotion builds two local strings, one for the tab root ("mChatTransFather/" on skin11, "mChatRoot/" otherwise) and one for the clone suffix ("(Clone)/mItemButton" on skin11, "(Clone)" otherwise). It glues them around each list path. The chat-off test writes the same logic again inline, split differently: it puts "(Clone)" in the literal and adds "/mItemButton" only for skin11. The two copies agree today, but they are spelled differently, so an edit to one could easily miss the other.

I'll add a small static helper in the test class, ChatItem(skin11, list). It returns the root plus the list plus the right clone suffix, with a short doc comment saying the 3D page's item is a button inside the clone. Both tests then call it for "mShorMsgRootObj/mShorMsgPrefabObj", and the first test also calls it for "mEmotionRootObj/mEmotionPrefabObj". The local lists and button strings go away. Tapping still targets the first clone only, because that is what the old paths hit. I'm not making the helper pick the nth item, since no test needs that yet.

For the login, the base class already has LogIn(coin), which sends the cmd 1 reply with isShowChat_game5 set to true. The chat-off test bypasses it with a hand-written JSON that differs only in that flag being false. I'd rather not add a second login helper. Instead I'll give LogIn an optional chat parameter that defaults to true and picks "true" or "false" in the string. Existing callers such as the LogIn(50000) in setup keep the same payload, and the doc comment changes to say the chat is shown unless switched off. The chat-off test then calls LogIn(50000, chat: false), which sends the same id, name, icon, coin and gameId as its literal did.

This is a test-only refactor, so the check is that both theories still pass for skin11 true and false. The sent test should still see "2:Hello!" and "3:emoj_1" on cmd 17. The chat-off test should still find mTapBarChat inactive, mTapBarGameMove on, and nothing sent. It's worth comparing the built paths against the old concatenations for both skins, including the slash before mItemButton, so no tap silently misses its target.